An ISBN-10 that ends in the check character X (for example 080442957X) is not accepted, because only digits are read. Also, an ISBN-10 input such as 0306406152 wrongly warns that its check digit doesn't match. ISBN-10s ending in X should convert to the correct ISBN-13 barcode, and valid ISBN-10s should not trigger a warning.

Right now the parser copies only digit characters into idigs. An ISBN-10's tenth character can be X, which stands for the value 10, so 080442957X gives nine digits and the conversion fails. A second problem: ten-digit input is prefixed with 978, so idigs[12] ends up holding the ISBN-10's own check digit. That digit is then compared with checkDigit_ISBN13, which is a different scheme, so 0306406152 prints "Check digit doesn't match 7; not a valid ISBN." even though the ISBN is valid.

I'll accept X, in either case, only when it sits in the tenth slot (j == 9), and store 10 there. An X anywhere else stays ignored. I'll skip the check-digit comparison when the input was an ISBN-10 (done10). idigs[12] still takes the computed digit, so the bars come out right either way.

In the tests, the 0306406152 row changes to expect no warning. The ISBN-13 rows stay as they are: 9780306406158 still warns and the hyphenated 978-0-306-40615-7 does not. A new case should check that 080442957X yields the heading "Corrected ISBN-13:9780804429573" and the same modules as 9780804429573.